When a user changes tabs on the telemarketing form and there is no script configured for that tab and the work queue's type, the form fails instead of continuing. The wanted outcome is that the tab change still goes through, the selected tab becomes the next one, and the address box is simply left empty.

On a tab change, the form runs ncmdScriptsCargar with the queue type and the tab key. It then takes the result of ExecuteScalar and calls ToString on it. If no row in telemercadeo.scripts matches, ExecuteScalar returns null, so ToString throws and the tab change breaks. The fix is to read the scalar with Convert.ToString, which gives an empty string for null, so sDireccionPagina comes out empty and the rest of the handler runs. I could add an explicit null check with a fallback, but Convert.ToString does the same thing in one place and leaves the code shaped as it is now. If a DBNull can also come back, it probably converts to an empty string as well.

For the test, I set the queue's tipocola to 4 and delete every script for that type. Then I mark a "Concertar_Cita" answer, press cmdSiguiente, and read the selected tab index and the txtDireccion text from inside the call. The test should pin down that the tab index is 1 and the address is "". That shows both that the navigation happened and that the missing script gives an empty address rather than an exception.